Several helpers on the player in the hotfix layer carry leftover noise: casts to enums or ints that the surrounding types no longer need, a `0 +` in the quick-complete diamond cost, and temporaries that are assigned and then returned at once. The same pattern shows up in other places, such as redundant `as` casts on config lookups and `(int)` casts on theme types. I want these places tidied so the code reads as plainly typed and clearly says what it computes. Behaviour must not change: diamond costs, unit lookup, counters, theme progress and slot unlocking should all give the same results.

The diamond cost for quick completion splits `delta` into blocks of `min` minutes, charges `price` per full block, and adds one more `price` when there is a remainder, which is a ceiling division, as the comment says. The expression starts with `0 +` and is stored in `diamondCost` only to be returned on the next line. The unit lookup does the same thing: it returns the normal unit if one exists, and otherwise puts the special unit in a local and returns it. Neither the extra zero nor the locals do anything, so I am returning the expressions directly.

The unit-gain bookkeeping switches on `(UnitJob)unitConfig.UnitJob`, `(UnitRace)unitConfig.UnitRace` and `(UnitType)unitConfig.UnitType`. An unchanged line nearby already compares `unitConfig.UnitType != UnitType.Castle` without a cast, so that field is already the enum. If the job and race fields are typed the same way, all three casts are redundant. Once I drop them, each switch's enum case labels only compile if the field really has that enum type. So the compiler checks the assumption for me, and I do not need to confirm separately that the job and race config fields are declared as enums.

`AddThemeProg((int)ThemeType.J2, …)` and `(int)ThemeType.K1` become calls that pass `ThemeType` directly. The same goes for `GetThemeByType(ThemeType.ThemeTower)` elsewhere. That requires those methods to accept `ThemeType`, either through their signature or an overload. I need to check that, and update any other callers still passing ints so that no call site is left converting. The slot check compares `cfg.SlotUnlockType` with `(int)SlotUnlockType.Level`. Comparing the field against the bare enum value requires the config field itself to be `SlotUnlockType`, so I have to look at that config class too.

I am removing casts rather than adding more conversions at the boundaries, because the typed fields and enum-taking methods are the cleaner contract. Putting back `(int)` round-trips would just hide type mismatches.

In other files the same cleanup applies:
- The `as CollectionAttrConfig` after `CollectionAttrConfigCategory.Instance.Get(...)` is redundant if `Get` already returns that type. This is worth confirming, since an `as` would have yielded null on a mismatch and a direct assignment will not compile.
- The relic loop declares `RelicEns` in the `foreach`, which performs an explicit cast per element instead of `as`.
- Previously a non-`RelicEns` value would become null and fail on `ens.GetLevelConfig()`. Now it throws an invalid cast exception instead. If the dictionary only holds `RelicEns`, nothing changes in practice, which is probably the case but worth a look.

Edge cases in the cost formula are unchanged by this: `delta` that is an exact multiple of `min` adds no extra block, any remainder adds exactly one `price`, and `delta` of zero gives zero. A `min` of zero would still divide by zero, as before.

Tests should pin these down:
- Cost for an exact multiple, for a multiple plus one minute, and for zero.
- The lookup falling back to the special unit only when the normal one is null.
- Each job, race and type value raising its matching global attribute record once, with unlisted values raising nothing.
- The quality path recording the J2 theme progress, and the non-castle branch recording K1.
- Level-unlocked slots appearing only when `self.Level >= cfg.SlotUnlockValue`.